The AO suggestion summary miscounts "enable optimization" ideas. The per-level tallies for enabled ad groups, campaigns and keywords are compared against the old object-type names. Ideas that carry the Phoenix object types are therefore not counted at the right level. The counts must match what the user sees in the suggestion list.

In the EnableOptimization branch, the code checks idea.ObjectDetailType against SEMObjectDetailType.Unit, Plan and Keywords. It adds idea.DataItems.Count to enableUnitCount, enablePlanCount or enableKeywordsCount to match. The other code that classifies ideas is moving to the Phoenix-named members: the AO dialog now checks PhoenixKeyword, and the KT import merge uses KTCategory and KTSecondCategory. Ideas are probably tagged with the Phoenix types as well. If so, none of the three comparisons match and the enable counts stay at zero. I don't keep the old members as an extra fallback. That would hide a mismatch instead of fixing it. So I map Unit to PhoenixAdGroup, Plan to PhoenixCampaign and Keywords to PhoenixKeyword, each feeding the same counter as before.

Any type outside those three still adds nothing, as before. I still need to check what assigns ObjectDetailType on AO ideas, and whether other switch branches compare old names. A test should build EnableOptimization ideas of each Phoenix type with a known DataItems count and assert that each counter receives exactly that count.